Setting components such as the subtitle and sound-output ones can't be built against the config wrapper. They need configuration keys that the wrapper's key enums don't define: several int keys (subtitle caption, SAM provider subtitle, equalizer, AVOC sound mode and others), a few string keys (eARC sound mode and output mode, BT issue type) and one bool key (optical-out support). These should exist with the wrapper's PascalCase naming so callers compile. Until real store entries are wired up they should read as unset. Existing system-info and system-setting keys must keep reaching the same stores as before.

The wrapper declares three key enums: a bool one ending at IrBlasterSupport = 30, EIntKey and EStrKey. Each is split into numbered ranges bounded by marker members: CommonKeyEnd, SystemInfoKeyStart/End and, for ints, SystemSettingKeyStart/End. The doc comment on EIntKey says the top range, currently 87 to 89, goes to SettingConfig, which is the only store that reads system settings. The setting components now ask for keys by names like SamPvdrSbt, SubtitleCaption, EqualizerSet, AvocSoundModeMusic, EarcCurSoundMode and EarcCurSoundOutMode. None of these exist in the enums yet. The old references were VCONFKEY_* / KEY_* style names, and those don't fit the wrapper's naming either.

The key's position decides which store answers it, so where I put the new members matters. If I append them after SystemSettingKeyEnd, they land outside every range, and I would have to check how the lookup treats such values. If I put them inside a system range, they would be sent to a store that doesn't know them. The right place is the common range, just before CommonKeyEnd. SupportAcceleratorMultiPage already sits there as a precedent: it has no store entry, is commented as reading unset (0), and I'll copy that comment on each new key. So the ints CxmCmnInitDone through EqualizerSet take 65 to 90, and CommonKeyEnd moves to 91. The strings SysBtIssueType, EarcCurSoundMode and EarcCurSoundOutMode take 56 to 58, and CommonKeyEnd moves to 59. In the bool enum, FnSupportOpticalOutEumsLocale takes 31 and SystemInfoKeyEnd moves to 32. The name has an unclear "Eums" fragment; I keep it as the callers will use it.

Inserting in the middle means every later member gets renumbered. For ints, SystemInfoKeyStart moves from 66 to 92 and the info keys run to SystemInfoKeyEnd = 112. SystemSettingKeyStart, CountrySetting and SystemSettingKeyEnd become 113, 114 and 115. For strings, SystemInfoKeyStart becomes 60 and the info keys (LocalSet through PluginPath) end at SystemInfoKeyEnd = 66. The EIntKey doc comment must say 113 to 115. The values must stay contiguous with no gaps or overlaps, because the ranges are defined only by their boundary markers.

The renumbering is safe only if nothing depends on the raw numbers. The store dispatch probably compares against the marker members symbolically, but I still need to check that. I also need to look for any table indexed by the numeric value, any literal numbers in range checks, and anything that stores or sends these integers across a process boundary. Any of those would be silently misrouted after the shift.

Beyond the enums, every caller that still uses the old uppercase names has to move to the new members. That includes register, unregister and get calls in the subtitle, caption and sound components. Some callers also reference keys such as ExtSpkHandShaking and Country, and I still need to confirm those exist under those exact names. The new keys have no store entry, so reads come back unset: 0, false or an empty string. Change-notification registrations on them will probably never fire. Callers such as VisibilitySubtitleCaption compare the out value without checking the result, so they will take the "unset" branch; I should confirm that is acceptable for now.

Tests should pin down three things. First, each new int, string and bool key reads as unset. Second, a representative system-info key (RegionKind, LocalSet) and CountrySetting still reach their own stores after the shift. Third, the boundaries chain correctly: each CommonKeyEnd sits directly below its SystemInfoKeyStart, and the int SystemInfoKeyEnd sits directly below SystemSettingKeyStart, so the range checks cannot overlap.